A handful of methods in `UiParents` use local variables with meaningless names: `num`, `text`, `flag`, `localeLanguageV`, and a string called `empty` that actually holds "Coins". This makes the coin display, the Math Blaster link handling, child list population and the coin reset hard to read and easy to misread when changing them later. Please give these locals names that say what they hold: the coin count, the prefs key, the URL, the locale, the player name and the first-item marker. Runtime behaviour, including log and UI text, must stay exactly the same.

Today `UpdatedCreditsEarned` builds a prefs key in a variable called `text` by prefixing the user ID to "Coins". It reads the count into `num`, from `PlayerPrefs` for guests or from `PairDataPlayerPrefs` for the current child. It then shows that count in `mTxtCoins` and enables `mBtnSync` when a parent is logged in, the user is authorized, and the count is non-zero. Nothing is wrong with that logic. The trouble is that `text` and `num` say nothing about their role, so a reader has to trace each use to learn that one is a key and the other is a coin total. I'll rename them `key` and `coins`.

The same problem shows up elsewhere. In the Math Blaster branch of the item click handler, `text` holds a resolved URL and `localeLanguageV` holds the locale string that replaces "en-US". Those become `url` and `locale`. In `PopulateChildList`, `text` is the child's user name, cut to its first 15 characters when it is longer than 15, and `flag` records whether the first child has already been made `UiLogIn.pCurrentChildData`. Those become `playerName` and `selectOneItem`. In the coin reset path, a variable named `empty` starts as "Coins" and becomes the child's prefs key before being set to 0. That name is actively misleading, so it also becomes `key`, matching the name used in `UpdatedCreditsEarned` for the same concept.

I'm keeping this strictly to renaming locals. I could restructure the key construction, for example by declaring the key in one expression or pulling "Coins" into a shared helper since two methods build the same key. That would change more than the readability problem calls for, though, and it would be harder to check for equivalence. String literals stay untouched for the same reason. That includes the debug log text, which still says "stars" even though the value is coins, and the "ChildItem_" prefix, so logs and item lookups behave identically. In the Math Blaster branch, the locale-adjusted string is never used after the replace. The rename makes that easier to see, but whether it should be passed somewhere is a separate question that still needs a look, and I won't change it here.

The main risk in a rename is name collisions. Every new name must be unique within its scope and must not hide a class member the method relies on. `key`, `coins`, `url`, `locale`, `playerName` and `selectOneItem` each live inside a single method or block. `mTxtPlayerName` is a field with a distinct name, so `playerName` does not shadow it. I still need to check that `UiParents` and `UiInterface` have no members with these exact names that the touched methods read. The loop in `PopulateChildList` also needs care: `playerName` is declared inside the loop, while `selectOneItem` must stay declared outside it so the first-child selection happens only once.

No other files should need edits. All the renamed identifiers are method locals, invisible to callers and serialization.

Since behaviour must not move, a test should pin down the observable outputs. It should check that the coin text matches the stored value for both a guest and a selected child, under the user-ID-plus-"Coins" key. It should check that the sync button is enabled only under the same conditions as before, including a zero count keeping it disabled. It should also check that child names longer than 15 characters are truncated on the items and in `mTxtPlayerName`, that only the first child becomes current, and that the reset path writes 0 to that child's key and saves.